The equity, crypto and futures edit-routes view models each have their own copy of the logic that builds the list of market routes, which is the manager's default routes followed by its smart route. The three copies are identical and have to be kept in step by hand. The list should be defined once, shared by all three, and behave the same as it does today.

Right now EditRoutesViewModelBase declares GetMarketRoutes as abstract. Each derived view model takes its own routes manager (RoutesManager, CryptoRoutesManager or FuturesRoutesManager), keeps it in a private property, and overrides GetMarketRoutes with the same body: read CurrentRoutesConfiguration, then append SmartRouteName to DefaultRoutes. The managers are different types, so the base class cannot hold one of them. All three do return a RoutesConfiguration, though, which is the one thing the base needs. I'll have the protected constructor take a Func<RoutesConfiguration> and make GetMarketRoutes a private concrete method in the base.

Passing a delegate instead of a snapshot is deliberate. The configuration is read each time GetMarketRoutes runs, so a configuration that changes after construction still shows up, just as the overrides read it on each call now. A shared manager interface would also work, but it would mean touching three manager types for no real benefit.

Each subclass then reduces to base(() => routesManager.CurrentRoutesConfiguration) and can drop its System.Linq and System.Collections.Generic usings. The base gets a using for DradaLix.Framework.Messages, which is probably where RoutesConfiguration lives; I should check that.

A test should confirm the routes come out as the defaults followed by the smart route, and that the list reflects a configuration change made after the view model is built.